The RS485 command ID enum has two names for most commands. Each protocol constant such as BASIC_STATE or RF_POWER has a second camel-case alias (GetBasicStateCommand, RFPower, and so on), and the header-size constant has an alias too. Readers cannot tell which name is canonical, searches for a command miss half its uses, and aliases like RFPower collide with same-named types. Each command ID and the envelope size should have one name, matching the protocol constants, and every command class should use that name. Wire behaviour must not change.

Today CommandId lists the protocol constants (BASIC_STATE, REQUEST_BASIC_STATE_RSP, RF_POWER, EDGE_MODE, GAZ_BAUD_RATE and the rest). A long tail of aliases then maps back onto those same values. The base class does the same with HeaderCommonSize, which is defined as COMMAND_ENVELOP_SIZE, currently 4. Command classes pick names inconsistently. BasicStateCommand checks its payload length against PayloadSize + Rs485Command.HeaderCommonSize, allowing the full size or 4 bytes less. It stamps Cmd with CommandId.GetBasicStateCommand. Every alias but one is only another name for an existing value, so the duplication adds nothing but ambiguity.

I want one name per value, so I will delete the alias block and HeaderCommonSize outright. Keeping them, or marking them obsolete, would leave two spellings in circulation. Deleting them means the compiler finds every remaining use for me. In BasicStateCommand the length check moves to COMMAND_ENVELOP_SIZE. That constant is protected on the base class, so the derived class can use it directly. The tolerance for the shorter payload stays the same: the UNKOWN DeviceType and zero RFU defaults are untouched. The Cmd assignment and the chained constructor move to BASIC_STATE. BasicStateCommandResponse gets the same treatment with REQUEST_BASIC_STATE_RSP. RFPowerCommand, EdgeModeCommand, GazBaudrateCommand, PCUpdateCommand, RFUpdateCommand, RequestBasicStateCommand, RequestDataMaskCommand and ForwardedCommand each switch to their canonical member.

One alias is not like the others. OptiLeaveRs485ModeCommand was a bare 0x11 in CommandId, with nothing behind it. The proper home for it is OptiCommandId.LEAVE_RS485_MODE, cast to CommandId for the base constructor. I still need to confirm that member's value is 0x11. Its default address moves from Address.Optireceiver to OPTIC_DEVICE_ADDR, which is 2. I need to confirm Address.Optireceiver also meant 2, or the default target changes. Other files probably still reference aliases too, so the build has to come out clean.

Tests should pin down the wire bytes, not the names. For each touched command, building it from parameters and from a byte buffer should give the same Cmd byte as before. BasicStateCommand should accept both allowed lengths, defaulting the trailing fields on the short one. It should reject any other non-null length. OptiLeaveRs485ModeCommand should serialize with the same address and command byte as before.